LobbySingle still refers to the packet-group and battle-type enum members by their old names (PHP_GROUP_LOBBY_SINGLE, PHP_GROUP_LOBBY_GAMEROOM, BATTLE_TYPE_LOBBY_SINGLE). These no longer match the shared protocol definitions, so the single-player lobby is out of step with the rest of the client. It needs to use the current protocol names so that three things keep working as before: requesting stage info, recognising replies meant for the single lobby, and starting a single-player game for a chosen stage.

LobbySingle touches the protocol enums in three places. First, on_protobuf_message passes a packet group to ProtocolUtility.ProtoBufHeaderProcess and returns early when is_my_protocol is false. Second, the stage-info request builds a ProtoLobby_Single packet and wraps it with MakePacket under the single-lobby group. Third, the start-game request sets proto_start_game_req.play_type to the single battle type, sets stage to stageIndex, and sends it under the game-room group. All three use the old PHP_/BATTLE_TYPE_ names. The protocol definitions now probably spell these as ePacket_Group_Lobby_Single, ePacket_Group_Lobby_Game_Room and EnumBattleType.eSingle, which would explain why this file no longer lines up.

I'll rename each reference to its new member one for one and change nothing else about how packets are built or sent. I could add aliases under the old names to the enum definitions instead. That is probably a bad idea: those enums look generated, so a regeneration would overwrite the aliases, and keeping two names for one value invites drift. The important edge case is the incoming filter. If I map it to the wrong group, nothing fails loudly. is_my_protocol is just false and single-lobby replies are dropped without a trace. So I have to check that each new member carries the same numeric value as the old one, since that value is what goes on the wire.

I should also search the project for any other uses of the old names, since other lobby scripts probably need the same rename. A test should send the stage-info request and confirm the reply reaches LobbySingle's handler. It should also check that a start-game request carries the single battle type, the stage index it was given, and the game-room group.